The test helper that closes the product's message boxes keeps two public records of the same thing: a box counter and the list of box captions. Tests mix the two, which invites drift. The same plain "wait until true or time out" loop is also copied privately into more than one test class. I want one count that tests read, and one shared non-pumping wait in the UI helper.

Right now, in `Ui`, the closer that finds a MessageBox form records it twice. It adds `frm.Text` to `lsBoxCaptions` under a lock, then separately calls `Interlocked.Increment` on the public `iBoxesClosed`. A `BoxCount` property already returns `lsBoxCaptions.Count` under the same lock, yet several tests snapshot and compare `Ui.iBoxesClosed` instead. These include the password, install, locations, EULA and serial tests. A reader between the two updates can briefly see the caption without the count, and nothing stops the two from growing apart. I drop the counter, point every test at `BoxCount`, and make `lsBoxCaptions` private. Then the only ways in are `BoxCount` and the existing caption-range accessor, and both read under the lock. The checks stay "count after is greater than count before" or "equal", so their meaning does not change.

Two test classes each carry an identical private `WaitFor` that sleeps 200 ms between polls and checks once more at the deadline. I move it into `Ui` next to `PumpUntil` and have the callers use it. I keep it separate from `PumpUntil` on purpose: the callers wait on files and another process's window, and they should not pump the calling thread's message loop. The comment says "without pumping" so the two are not confused. The updated tests should pass unchanged. If any box assertion starts failing, that points to a real ordering difference, not to a counting artefact.